When a meter model in the cache database has no LoggerWare database index, loading the lookup tables apparently goes wrong: meter models after it cannot be resolved to their RDL id. Loading should tolerate such a model and still map every other model.

Update.LoadLookupTables builds the MeterModel.ListByRdlId table, and MeterModel.GetRdlId answers from it. The failure is probably that the loader assumes LoggerWareDatabaseIndex is always set, so a NULL either throws or ends the pass early and leaves the later models unmapped. I could make the column required instead, but a database may already hold such rows. So the loader should skip or tolerate the NULL for that one model and keep going, rather than the data having to be fixed first. What RDL id, if any, the NULL model itself gets is a separate question, so I won't pin it.

The test builds the seeded cache, sets the index of 'Osaki MTR 9124-K1 Mech.' to NULL, and clears ListByRdlId so the reload is real. It then asserts that 'Osaki MTR 9220-K1 Mech.' still resolves to 10. ListByRdlId is static and other tests rely on the seeded tables, so afterwards the test restores the index to 5 and reloads.